Several IFC import routines open a message-log batch around geometry-library calls (surface creation, hole insertion, solid creation) with no explicit mode. Other importers pass a mode such as Exception or TemporarySilentInBatch, so logging during import behaves differently from file to file. We want every import batch to use the same errors-only behaviour. Then failures still leave their details for the error messages, but the log no longer fills with non-error chatter on large models.

In this importer, every geometry call that can fail is wrapped in CcMessageLog.StartBatch() and EndBatch() with no argument. That covers the outer face surface, each hole surface, AddHoleSurfaceAndUpdateMesh on the face after a duplicate of it is taken, and CcSolidCreator.CreateSolid for closed solids. The batch exists so that a failure can be logged with the library's details. Whatever the parameterless default does, it is not the errors-only behaviour we want everywhere. The related importers each chose their own mode, either none, Exception, or TemporarySilentInBatch. I'll pass CcLogMode.ErrorsOnly explicitly at each call site, not change the default of StartBatch. Other callers outside IFC import probably rely on the default, and the explicit argument records the intent where it is read.

The same substitution applies in the sibling importers (triangulated face set, revolved solids and surfaces, faceted brep and extrusion). Every StartBatch there gets the same mode. Whether the error-detail reads used in the failure messages, such as BatchErrorDetails, still return the library's error text under ErrorsOnly needs a look. That text is the whole point of the batches. A test should import a face whose hole cannot be added. It should check that the face is restored from the duplicate and that the failure entry carries the library's error details. It should also check that a successful import leaves no non-error messages from inside a batch.